Today the zip helper in Fetch.Common can only pack whole folders into the archive, with each entry named by its path relative to its folder. Some archives, such as exchange or feedback bags, also need to carry single loose files taken from other locations. I want a way to add an individual file so that it sits at the archive root under its own file name, next to the folder contents.

Right now the class keeps an `_folders` ArrayList that `AddFolder` fills. `Zip` walks each folder and its subfolders and writes every file as an entry named by its path relative to that folder. There is no way to add just one file: the only option would be to wrap it in a throwaway folder. That costs a temp directory, and if the folder holds anything else, that gets packed too.

I will keep a second list of file paths beside `_folders` and give the class an add method that matches `AddFolder`. In `Zip`, after the folder loop and inside the same output stream, I write each file as an entry named by `Path.GetFileName` run through `ZipEntry.CleanName`. The entry's time is the file's last write time, and the bytes are copied the same way the folder entries are. One edge case: a loose file with the same name as a root-level entry from a folder gives a duplicate entry, and I don't guard against it. A test should zip one folder plus one file and check that the file shows up at the root under its bare name.